The game's scenes should also build and run outside the Unity editor, in a command-driven .NET test harness. At the moment the hex map scripts, starting with CCNorthHexMap, probably fail to compile or resolve their object creation calls there. That blocks headless tests of the battle scenes.

CCNorthHexMap creates each stack and hexagon by calling Instantiate without a qualifier. It passes either the prefab from theStackPrefabList at currentHexLoc.level-1, cast to GameObject, or theHexagonPrefab. The bare name only works if Instantiate reaches the class through its base chain. Inside Unity that is UnityEngine.Object through HexMap. In the harness build the base probably does not expose it, so the call does not resolve. I'll write UnityEngine.Object.Instantiate at both call sites. Inside Unity this is the same static method, so behaviour there is unchanged. I prefer this over adding an Instantiate helper on HexMap, because a helper would change shared code and hide which method actually runs.

Nothing else here changes. The null checks that set isError still follow each creation. A level of 0, or one above the prefab list count, still indexes out of range. NMHexMap and CCSouthHexMap need the same qualification at their stack and hexagon calls. Battle scenes are not built in the harness yet, so for now the tests only cover the title screen. Once a battle scene can load, a test should confirm it creates its stacks and hexagons without error.